The app data key-value store can only be used by committing to one value type up front: each consumer has to get a store bound to a single class. The portal needs somewhere to keep its database configuration before any database exists, and other settings of different types belong in the same place. We want one shared store that any part of the web app can take a dependency on and use to read or write a value of any reference type by key. A key that was never set should read as null.

Today AppDataStore<T> implements IAppDataStore<T>. It maps a key to a file path through IAppDataPathHelper, reads the text with IFileWriter, and returns null when that text is null. Otherwise it deserializes the text with PelvazoFromPersistedJson. Set serializes the whole value with PelvazoToPersistedJson and writes it, so setting a key again replaces what was there. The limit is that the type is fixed per instance. A consumer that needs several value types, such as the portal storing its database configuration before any database exists, would need one injected store per type.

I plan to make AppDataStore a non-generic class implementing a non-generic IAppDataStore, with generic Get<T> and Set<T> constrained to class. It will be registered as a single instance through the Autofac attribute extensions. Rather than copying the file and JSON logic, each call will construct a typed AppDataStore<T> from the same IFileWriter and IAppDataPathHelper and delegate to it. The typed class moves unchanged into its own file, so existing IAppDataStore<T> users keep working and the read/write behaviour lives in one place. Constructing a small object per call is cheap; the class holds no state beyond those two dependencies. I'll rename the fields to the underscore style on the new class.

I still need to add the IAppDataStore interface and check how IAppDataStore<T> is registered today, probably as an open generic, so the two registrations don't conflict. Tests should cover three things: a missing key returns null through Get<T>; a value written with Set<T> reads back equal; and a second Set on the same key overwrites the first. A mocked IFileWriter should also show that the non-generic store writes the same path and JSON as the typed one.